Each row of the SPT stiffness table (`SptRijitlikSatiri`) cannot yet give the three strings that row views and lists read: its class as a cell label, its ksf coefficient as printed in the exponent line, and its coefficient in kPa with a unit. Each row should supply these display strings itself, so the values shown match the row's stored coefficient.

The record `SptRijitlikSatiri` already carries `Tanim`, the ksf coefficient `KatsayiKsf`, and the computed `KatsayiKpa`, which multiplies by `ZeminRijitlikBasvuru.KsfKpa` (8 ksf gives 383.04 kPa). It has no ready-made text for display. Code that binds or lists these rows probably expects names like `Hucre`, `LuPowGirinti` and `DurumTr`, so I add them as expression-bodied properties next to `KatsayiKpa`. I do not add stored fields: derived text can never drift from the coefficients, and the record's constructor stays as it is.

`Hucre` just returns `Tanim`. Both numbers use the format "0.#" with `CurrentCulture`, so the decimal separator follows the user's locale. The "0.#" format also rounds to one decimal, so 383.04 shows as "383" before " kPa" is added. A test should check 8 ksf against "8" and "383 kPa", and check a fractional ksf value under both a comma-separator culture and a dot-separator culture. Whichever caller reads these names probably needs a check that it reads the right property.